The equality comparer for RegistryMatch has to compare and hash the match Value the same way whatever its runtime shape: null, a single value, or a collection such as the supplier id lists that rule factories build. Otherwise duplicate rules and matches are not recognised as equal.

The comparer already checks RegisterType, RegisterExternalId and, for a RegistryRule, Relation. It then passes x.Value and y.Value to ValueEquals, and in GetHashCode it adds each item from AsList(obj.Value) to the HashCode. Which helper overload the compiler picks depends on the declared type of Value. If that type is not plain object, for example dynamic or a type that matches a more specific overload, the call may bind to a different method, or be bound at runtime. Then collection values would not be compared element by element. I cast both arguments to object? at each call site. That pins the calls to the object-based helpers, so Equals and GetHashCode go through the same path and stay consistent with each other.

I prefer this to changing the helpers' signatures or the Value property, because those probably have other callers that still need checking. The edge cases are null Values on one or both sides and a single value compared with a one-element list. A test should check that two matches whose Values are equal collections, like the s1 and s2 supplier ids grouped under one rule, compare equal and hash the same, and that different lists do not compare equal.